Two problems in the schedule part of the editor. First, the check that decides whether a schedule entry holds data looks at the wrong bytes, so entries can be misjudged when an image is loaded. Second, typing a date or time into the schedule controls crashes the editor unless it is entered with exact leading zeros, and any mistyped value throws. Dates like 1.2.2024 and times like 9:5 should be accepted, and bad input should just leave the image untouched instead of bringing the program down.

In the "Schedule" branch of the loading code, the 0x5A6996A5 marker is assembled from Flash[Section.Ptr] through Section.Ptr + 3. That is always the first four bytes of the whole section, whatever entry is being examined. So every entry is judged by the same word, not by its own marker. The marker should be the four bytes just before Offset, read little-endian as before, so it comes from Flash[Offset - 4] to Flash[Offset - 1]. The rest of the condition, the byte at Offset + i being neither 0x00 nor 0xFF, stays as it is. I'm inferring the layout from how Offset is used here, so the offsets against FlashMap.xml probably still need a look.

When a "Date" or "Time" box is committed, DateTime.ParseExact is used with "dd.MM.yyyy" and "HH:mm". Unpadded values such as 5.3.2024 or 7:5 throw FormatException, and so does any garbage. I'll switch to TryParseExact with "d.M.yyyy" and "H:m". Single-digit patterns still accept two-digit input, so padded values keep working. On failure I return before anything is written. That seems better than wrapping the code in a try/catch, because a rejected value then simply leaves Flash unchanged. The byte packing (year - 2000, month, day; hour, minute) is not touched.

Tests should check three things. An unpadded date and time are written to the expected bytes. A nonsense string leaves those bytes unchanged and throws nothing. A schedule entry is treated as filled only when its own preceding four bytes carry the marker.